The seeding code that creates the two admin accounts, orxannabiyev and kamalnabiyev, has their passwords written directly into the source. Anyone with access to the code sees them, and changing them means rebuilding. Each account's password should instead come from the site configuration.

Today the initializer builds each admin ApplicationUser and calls manager.Create with a literal string, then manager.AddToRole(user.Id, "admin"). The passwords live in the compiled code. I want each account's password read from appSettings through WebConfigurationManager, with one key per user, orxannabiyevPassword and kamalnabiyevPassword. Per-user keys let each password be changed on its own. I'm leaving the usernames and emails in code, since only the secrets need to move.

The risky case is a missing key. AppSettings then returns null, and Create probably fails. The existing comment already warns that the next line depends on the Id that Create fills in, so AddToRole with an unset Id would then break too. Both keys have to be added to the web config, with values that meet the password rules. A test should seed with the keys present and confirm both users exist in the admin role. It should also show what happens when a key is absent.